The reader code in this file is hard to follow. Locals are named tmp, _temp and tmpTime. A CRC that is computed from received data is called recv_crc16. The memory-level variable is looked up by the bare number 306. Tag decoding is full of casts that do nothing, and one string is cleared just before it is overwritten. Please tidy this so the code says what it means. Behaviour must stay exactly the same: port detection, time setting, file download, tag parsing and the memory readout should all produce identical results.

Port detection is the first confusing spot. It loops over WMI port objects, copies DeviceID into a string called tmp, checks Caption for "AT91 USB to Serial Converter", and on a match assigns tmp to comPort. The value is a device ID, so I'll call it deviceId. Similar vague names appear elsewhere. The text-file tag parser stores the parsed timestamp as tmpTime, which is the read time, so read_time fits and matches the binary parser. The memory property reads the variable into tmp and the command reply into _temp. I'll rename them mem_level and data, which say what each one holds.

The CRC check in the file download reads worst. It copies data_length bytes from offset 11 of the received buffer, runs a CRC16 over them, and compares that against crc16, the value sent with the packet. Naming the computed object recv_crc16 makes it sound like the received value, so the comparison reads backwards. Renaming it calc_crc16 fixes that and leaves the logic alone.

The memory property also checks ID 306 in two places: in the GetVariable call when vars is empty, and in the vars.Find lookups otherwise. Another file repeats the same pattern. I'd rather name the variable than define a second local constant, so I'll use (int)ValbelioDorlaviaReader.Variables.Memory_Level in both spots. That matches the other file, which makes the same switch. Before relying on it I need to confirm the enum member really has the value 306. If it doesn't, the property would quietly return String.Empty or query the wrong variable.

In the binary tag decoder, data[4], data[5] and data[i] are each cast to UInt16 before shifting or OR-ing. C# already promotes a byte to int for shifts. For the id and read_time accumulators, which are UInt64, a byte converts implicitly to ulong exactly as the UInt16 did. So dropping the inner casts changes no value. I'll keep the outer (UInt16) on country and the (UInt16) on data[5] & 0x3f, since they are harmless and keep intent visible. In the time setter, result = "" sits right before _connection.Command(..., out result, ...). An out argument is always assigned by the callee, so that line is dead.

The edge cases are about values staying equal. High bytes such as 0xFF in data[4] or data[5] must give the same country, because (0xFF << 2) | (0xFF >> 6) stays within UInt16 either way. The little-endian loop over bytes 25 down to 18 must still build the same UInt64 when the top byte is large, since ulong arithmetic doesn't sign-extend. The memory readout must still slice between '(' and ')' of the "memory" reply, and return String.Empty when the level contains "1" or when the variable is missing.

Tests should pin behaviour rather than names. Feed the binary decoder a fixed buffer with the 0xaa 0xab header and extreme byte values, and assert the exact country, id and read_time. Give the text parser a line with a timestamp and optional fields, and check the TagRead it builds. For the memory property, use a stubbed connection or vars list with ID 306 set to a value with and without "1", and assert the returned substring or the empty string. Finally, a download packet whose CRC matches should be written and advance file_offset, and one that doesn't match should not be written.